The return tests only cover plain sales today. Returns of a member's order, such as one paid with stored value, are never exercised. Those reversals run against the StoreServer, and the store's configuration points at a fixed local address. We need tests that sell to a member and then refund, with a real StoreServer running for each test, so the member return path is checked end to end.

Right now the test helper that drives a sale, Sell, builds a thread, starts the cashier, calls sale.Pay, stops the cashier and rethrows any error. The return tests repeat the same block around ret.Refund in their own Refund helper. Member return tests need that block a third time. So I'm pulling it into one helper that takes the cashier and an Action. Sell then passes sale.Pay, and the return helper passes the refund call. The STA apartment setting appears in both copies. I still need to check that the shared helper keeps setting it, because the cashier's touches on windows probably depend on it. Making Refund internal and sharing the item list lets the member tests reuse both.

For the StoreServer, the store's SYSTEM_PARAM rows (PARAM_VALUE and REGEXP_STR) and pos.ini hard-code 127.0.0.1:18080. Reusing that fixed port risks a collision. Instead I bind a TcpListener to port 0 on loopback, read the port it was given, and release it. Then I start the server through Host.StartStoreServer and rewrite both stores from the fixed address to the new one. There is a small window where something else could take the port, which is acceptable for tests. Till.Open is called first, so the rewrite probably lands on a fresh copy. Disposing each test class should kill the server and wait for it to exit. The tests should then confirm that a stored-value refund runs against the server.